The Sites and Docs service providers are full of explicit casts that don't do anything: values that already have the right type are cast to it anyway. These make the code noisy and harder to read. Remove the needless casts without changing any behavior.

In this file, `role.Value` is cast to string before it is compared with the reader and writer role URIs. `ServiceHolder` is cast to `FeedRequest<SitesService>` before it is passed to `GoogleProvidersCommon.GetByQuery<SitesService>`. Both casts look redundant: the value probably already has that type, so dropping the cast only helps if the compiler still accepts the call as written. I'm removing the casts rather than changing types, because removing them should not change what the code does. The role mapping stays the same: exact reader and writer URIs get the narrower permissions, and anything else, including null, gives Owner.

The same cleanup applies to the sibling providers. There are `(string)` casts on credentials and paths, `(Service)` casts on `ServiceHolder.Service`, `as AtomFeed` and `as AtomEntry` on Query, Get and Update results, a cast on `ToArray`, and `(SolvaTraContact)` casts on contacts. I should check every `as` I remove. If a return type is wider than the target, removing the `as` changes null-on-mismatch into a compile error, so the build itself confirms the types. There is no new behavior to test, so a clean build plus the existing tests is what pins this down.